In the in-game level select panel, some doors whose gate rules should open them still act as locked. A secret door whose save data still marks it locked, but whose gate condition (for example, clearing an earlier stage) is met, cannot be entered from the controller path or the selectability check. Separately, LB/RB switch layers even while the panel is hidden, and a panel reopened on a different theme does not record the new theme. Gated doors should behave consistently, and hidden panels should not react to the shoulder buttons.

Right now the lock decision is split. IsEnableSelectLevel and _SelectDoor both read SaveDataManager.GetLockedStage directly, and their comments even say the gate rules in IsLockedLevel are skipped, while the mouse path does apply them. So a door the save still flags locked, whose gate is satisfied, bumps the wall on the controller ("snd_Anne_bumpWall") and probably counts as not selectable for navigation. I'll route both through IsLockedLevel so every path uses the same rule, and update the comments to say so. I won't rewrite the save flag when the gate opens, because the save should keep recording the raw lock and IsLockedLevel already layers the gates over it.

The theme bookkeeping is wrong too. Both build routes set m_nCurrentTheme only when it equals 0, so after the first theme it never changes. The comment says a panel that already built this theme only re-selects the layer, and that skip depends on m_nCurrentTheme matching the theme being shown. Comparing against nTheme and assigning whenever it differs gives that behaviour. I still need to check that the code after this assignment uses the value the way the comment describes. The under-world route pins the layer to 0, and that stays as it is.

The LB/RB handlers in the update loop fire OnClick_SelectLayer0/1 whether or not the panel is open. I'll gate them on m_bIsShow so a hidden panel doesn't change layers. A test should pin the gated-door case: assert that the save still reports stage (1, 21) locked after stage 5 is cleared, tap TB01S21, and expect ThemeLevel and stageLevel to become (1, 21).